Most button and event sounds in the game are silent. The title screen's Submit or click, the chapter select, the pause screen's Cancel, Restart and Exit, and the final menu's Claps and Back all ask for a sound, but nothing is heard. In the unit test, asking for such a sound even stops the one already playing. Every one of these actions should play the nearest existing clip, so the menus give feedback again.

Today the `Sound` enum gives each caller-facing name, such as Tap, Claps, Back, Menu, Restart, Exit, UI_BUTTON_CLICK, MOLE_CRY and HUNDRED_POINT_COIN_SCORE, its own value after the real clip names. Probably only the first group (Click, winning, heweeee, yippee and the rest) has a clip behind it. So `SoundEffect.Play(Sound.Tap)` stops the current sound and plays nothing. The existing test even asserts that `isPlaying` goes false after Tap.

I want to fix this in the enum. Each extra name gets the value of its nearest clip: the UI names take Click, Claps takes winning, whoosh takes weeeee, MOLE_CRY takes heweeee and the coin score takes yippee. That leaves every call site untouched. Renaming the calls across the project, or adding a clip for each name, would cost more and gain nothing. One risk needs a look: if clip lookup goes through the enum's string name, an aliased value may print as either name. Lookup has to work from the value, or the alias must resolve to the clip's name.

For tests, the title screen should show SoundEffect playing yippee one frame after Submit or a click. I am guessing that comes through the coin-score alias or yippee directly. The scene-walk test should see exactly seven clips in order (yippee, click four times, winning, click), playing False when muted. The direct test should show that Claps restarts at time 0 on winning rather than going silent.